The WelsaTro control reports state changes (tool index, image preview, image overlay, rotation angle, clipboard, project additions and so on) to its host through a notification delegate. Across the control's source files that delegate goes by several different names, and the image-added notification has its own name too. Someone wiring up the control cannot tell which member to subscribe to. Notifications raised under one name may never reach a listener attached under another. All parts of the control should raise one general update notification and one image notification, so that a single subscription receives every change.

In this file, each place that changes visible state ends with a null check and a call to `UpdateHandler`, passing a `WelsaTroUpdate` value. Those values are `ImageToolIndex` and `ImagePreview` after a tool switch, `ImagePreview` after the various preview and mouse-up paths, `ImageOver` when `UseImageOver` is toggled, and `TextRotationAngle` after a text rotation. When a new image item is installed, the file calls `GroupHandler(NewItem)` instead. Other files in the same namespace raise the same kind of notification through `j`, `OnBoundaryWelsaTroUpdateValue` or `UpdateColorEvent`. They all pass `WelsaTroUpdate` values, so these are all one notification under different names. It is unclear why the names drifted apart. The effect is that a listener attached to one of them probably misses everything raised through the others, and the public surface is confusing.

I am settling on `UpdateEvent` for the general notification and `ImageEvent` for the item-carrying one. `GroupHandler` takes the new item rather than an enum value, so it is a different delegate shape. Folding it into the general update would need a new enum value and would lose the item reference, so it gets its own consistently named member. I considered keeping the old names as forwarding aliases. That would preserve exactly the ambiguity this is meant to remove, so every raise site moves to the single name instead.

The edit here is mechanical, but the behaviour has to stay exactly as it is. Every call keeps its null guard, so a control with no subscriber still does nothing rather than throwing. Call order stays the same. After a tool-index change, `ImageToolIndex` is raised before `ImagePreview`. In the `UseImageOver` toggle, `ImageOver` is raised before the early return when `MyShowPreview` is false. In the rotation path, `TextRotationAngle` is raised before `UpdatePaint(false)`, and in the item-install path the image notification comes after `OnResize()` and before `UpdatePaint(false)`. The conditional raises elsewhere must keep their extra conditions. One is gated on `MyDisplayIndex != 0`. Another is gated on `MyPaintItem.Reference > 0` before `ImageGroup` is sent.

The same renaming has to reach every file that raises these notifications: the tool-index and zoom code, the project add paths, the animation button code, the paint and setting image paths, and the text clipboard code. The declaration of the event members needs the same names, and so does any host code that subscribes to the old names. I still need to search the whole project for the leftover names `j`, `UpdateHandler`, `GroupHandler`, `OnBoundaryWelsaTroUpdateValue` and `UpdateColorEvent` so that none are left behind.

A test should attach one handler to `UpdateEvent` and record what it receives. Switching the image tool should record `ImageToolIndex` followed by `ImagePreview`. Toggling the overlay should record `ImageOver`, and a text rotation should record `TextRotationAngle`. A text-tool action and a project add from the other parts of the control should arrive at that same handler. Installing a new image item should deliver that item to `ImageEvent`. Running the same actions with no handlers attached should complete without exceptions.